Relic cost and refund code decides whether a relic has a second material by comparing its material against a value from the money enum. Relic materials are not money, so that comparison mixes two unrelated enum types and probably does not even build. Every place that charges for levelling, charges for buying, or refunds a relic's second material should instead decide this against the material enum's own "no material" value. Relics with only one material should then cost and refund only that one, and relics with two should pay or get back both.

Four places in RelicsManager handle a relic's second material: levelling a relic up, refunding its materials, and the two paths that charge the buy price. Each one always charges or refunds data.USE_MAT[0], then charges or refunds data.USE_MAT[1] only if it is greater than MONEY_TYPE.BLOOD. The comment above the first check says the same thing: the second material counts only for types ordered after BLOOD in MONEY_TYPE.

That is the cause. USE_MAT holds material types that go straight into MaterialManager's MinusMaterial and PluseMaterial, so it is probably a MATERIAL_TYPE array. C# does not allow ordering comparisons between two different enum types, so these checks probably fail to compile. Even with a cast, the threshold would come from money ordering, which has nothing to do with materials. What the code means is "a second material is set", and the material enum has its own sentinel for that, MATERIAL_TYPE.NONE. I am using that sentinel rather than casting both sides to int. A cast would keep the meaningless BLOOD threshold and hide the type mismatch.

Edge cases. MATERIAL_TYPE now has several names that share values. The comment there says NONE, being declared first, stays the name for 3, so "greater than NONE" means strictly above that value. A second material equal to NONE, or to anything that shares its value, is skipped. The enum also notes other bounds for relic prices, below 8 for buying and below 9 for enchanting. I am not adding those here; each of the four sites keeps the single check against NONE. The first material is still charged or refunded unconditionally, and the amounts do not change. Levelling uses (LEVEL + 1) times use_value, refunds use GetMax plus RELIC_BUY_MAT_S[STAR - 1], and buying uses RELIC_BUY_MAT_S[data.STAR - 1]. The comment above the first check has to say NONE instead of BLOOD.

A test should cover one relic whose second material is NONE and one with a real second material. It should check, for level-up, buy and refund, that the first relic changes only its first material and the second relic changes both, by the expected amounts. Other enum cross-references in the project probably still need a look too.